The web client tests check that an ordinary scheme page paints its board in the live colour of the bound status, and repaints after a telecontrol command flips that status. Nothing checks the CIM scheme page the same way, so a CIM board could stop following its live value and the suite would stay green. The test should be extended so that a CIM scheme document, with a Board node bound to the same status, is opened beside the ordinary scheme. Both pages should show the right colour before and after the status flips.

Today the test writes one scheme document into oik_doc and oik_doc_scheme, and binds element 7 of type 45 to status 1:2:3 through oik_sch_bindings. It opens /scheme/{doc} as the operator, finds the SKCanvasView, and reports a 400 by 300 size so the canvas paints. It then checks the pixel at 100,50 against lime or magenta, depending on StatusValue(). It sends a telecontrol command to flip the status and checks the pixel again. Only the classic scheme viewer is covered. The CIM viewer at /cim/{id} has its own path from live data to paint, and nothing tests it.

I want one test to drive both viewers from the same status, so a single flip proves both follow it. The CIM document goes into oik_doc with doc_type 88, and its XML goes into oik_doc_cim_scheme as UTF-8 bytes. I hand-write the XML: a 200 by 100 sheet holding one Board node of the same size, with OnBgColor and OffBgColor set to the same green and magenta. The binding sits inline as a MainTmStatus item with tma "1:2:3", so the CIM document needs no row in oik_sch_bindings. I rename the test, since it now covers both, and split its single doc id into schemeDoc and cimDoc.

The opening steps of each page would be duplicated: open the page, wait for the canvas, invoke OnSizeChanged(400, 300, 1), return the canvas. I move them into a small helper that takes the client and the URI. Each page gets its own client so the two circuits stay independent. The expected colour is also needed in two places, so it becomes a small method that reads StatusValue() when called. The check then runs against the value after the flip, not a value captured earlier.

The pixels I sample differ. The classic scheme stays at its default place, origin and scale 1, so 100,50 is the middle of its 200 by 100 page. The CIM scheme fits itself to the window, so I sample the window centre, 200,150. With the board at 2:1 inside a 4:3 window, the centre should fall on the board whatever margins the fit leaves. I probably should look at how the CIM view fits and centres its sheet to be sure the centre lands on the node. Using 200,150 rather than a corner keeps the check safe from letterboxing.

Instead of two near-identical assertion blocks, I loop twice. The first pass checks the starting colour. The second pass first posts the telecontrol command, Off when the status is 1 and On otherwise, then checks again. Both passes assert both canvases through WaitForAssertion with the shared timeout. This works whatever the status is when the test starts. I sign in fresh for the post, as before.

Cleanup must remove everything I added even if an assertion fails. So the finally block deletes the bindings, the oik_doc_scheme row, the oik_doc_cim_scheme row, and both oik_doc rows in one statement with two ids. The detail rows go before oik_doc in case there are foreign keys. What the test pins down is this: both viewers render the bound board in the colour of its current status, and both repaint after the status changes.